When one of the user's cards changes (for example after an upgrade), the card layer redraws only the cards below it and never that card itself. The changed card keeps its old image on screen. It should be redrawn in its slot, with the overlapping cards below it still drawn on top.

Right now Update_CardLayer(int card) switches on the card index and redraws only the successors. For card 0 it starts at row 132 with Y_Cards[1], and so on down the column. The old comment even notes that card 4 gets nothing redrawn because it has no successor. So whichever card actually changed is never repainted, and its stale art stays on card_layer. Per the comment, rows follow Check_Upgrades, which uses 66 per slot. Slot n therefore sits at 66 * (n + 1), which gives 66 for card 0 and 132 for card 1, matching the existing case 0 call.

I'll draw the given card first with _Card.DrawCard(card_layer, 631, 66 * (card + 1), Y_Cards[card]) and then let the existing switch repaint the cards below it. The order matters because the lower cards overlap this one and must end up on top. Card 4 now redraws itself and nothing else. A test should check that updating card 4, and also card 0, repaints that slot at the expected row.